The DVM compatibility math helper in the O3E Phantom code describes record metadata, dedupe keys and checksum keys with its own Dvm-prefixed copies of those structures. The shared dedupe volume manager contracts already define these types. The helper interface, its implementation and the native verification struct should use the shared definitions so that callers pass one metadata type throughout and the duplicates can be retired.

Right now IDvmToO3EMathHelper takes and returns DvmRecordMetadata. The implementation reads hash buffers through pointer casts to DvmDedupeKey and DvmChecksumKey. The packed verification struct holds current and expected keys of those same Dvm types. I want all of them to use RecordMetadata, DedupeKey and ChecksumKey from Replay.Core.Contracts.DedupeVolumeManager, so I add that using to the interface and switch the three signatures. I prefer switching over to the shared types instead of writing converters between parallel structs, because the converters would just copy fields and could drift apart from the real types.

The risky part is the unsafe pointer casts. The struct is documented as packed to match the native buffer. The keys are read from hash buffers that must be at least as large as the key structs. So I probably need to check that the core types have the same field layout and size as the Dvm ones. Callers of the helper elsewhere also need updating. A test should build metadata from a known data block and check that the key fields, Size and TrueSizeAndMode, and the bogus record id come out the same as before.